The connection-point position enum is being reworked, and members such as TopLeft and BottomCenter are going away. This tank element still uses them, both for the default "Water" input and where it places its Inlet, Water and Outlet points. The element needs to move to the reworked anchors so it keeps building with the rest of the elements being moved over. It also needs to keep its points where users expect them: the inlet and water at the top, and the outlet near the bottom, raised slightly.

Right now the element creates inputA ("Water") anchored at TopLeft. In the positioning block it anchors "Inlet" and "Water" at TopLeft and "Outlet" at BottomCenter. All three get offsets that are fractions of the BoundingRectangle. For Inlet and Water, Y is BoundingRectangle.Top minus itself, so it is always zero. Inlet's X is the width times 0.00, so also zero, and Water's X is minus a quarter of the width. Outlet's Y is minus ten percent of Bottom minus Top. Its comment already speaks of the "Nadir position", so the code is probably written against anchor names the enum is only now getting.

I can't just swap names one for one. The other elements being converted map TopLeft to different members depending on what the element means: Standard in one, Custom in another, LeftTop in a third. So for this tank I pick the anchors whose meaning fits these offsets. Apeiron goes on inputA and on the Inlet and Water positioning, so the zero-Y offsets still mean the top edge. Nadir goes on Outlet, which matches the existing comment about raising it from the Nadir position. The exact meaning of Apeiron is not obvious from its name, so I will confirm in the enum definition and the point-resolving code that it anchors where TopLeft did. I will also check how the rendering code interprets a negative X from that anchor. I leave the offsets, the "Tank Outlet" product and the branch structure alone.

Diagrams saved with the old enum member names probably need a look, as do any other elements still using removed members. A test should build the tank, run positioning, and check the anchor and offset of Inlet, Water and Outlet for a known bounding rectangle. It should also check the default anchor of inputA and that Outlet's Product is "Tank Outlet".